The project is moving to modern C# with nullable reference types, but the USB device notification event-args type still uses the old block-namespace style and does not say that its firmware version can be null. Callers get no nullability guidance and the build may raise warnings. The type should declare which values may be missing, match the updated notifier code, and keep its public shape unchanged for existing callers.

Right now DeviceNotifyEventArgs is a plain EventArgs subclass in a block namespace. It has get-only properties for EventType, VendorId, ProductId, SerialNumber, Name and FirmwareVersion, and a hand-written constructor that copies each argument into its property. FirmwareVersion is typed as Version even though a comment says it is null for removals and non-Windows events. WmiUsbNotifier is being moved to file-scoped namespaces and nullable annotations, and its ReadHardwareRevision now returns Version?, so this type should follow. I will use a file-scoped namespace and a primary constructor that initialises each get-only property. That keeps the class immutable without the boilerplate. I am not making it a record, because record value equality and a generated ToString would change its behaviour. The parameter names, types and order stay the same, so existing call sites should compile unchanged. The using System line can go, probably because implicit usings are on, and I should confirm that.

I am moving the null explanation to a class-level summary that says FirmwareVersion is null on the LibUsbDotNet path. ReadHardwareRevision can also return null for an unknown serial or when no PnP entity matches, so I need to check whether the summary should say so. A small test should build an instance and check that each property returns its argument unchanged, including a null firmware version.